The database archive is only set up for devices that have a "\Flash Disk" store. On other devices the backup gets no destination and no archive is written. The database path is also built from the assembly's code base, which may not be a plain file path. Backups should work on every device, and the database should always be found beside the program.

Today `startuppath` comes from `GetExecutingAssembly.GetName.CodeBase`. `ConnectionString` then appends "\SQLMobileDB.sdf" to it. `CodeBase` can come back in URI form, so `GetDirectoryName` may leave a prefix that is not a usable file path. `Location` gives the plain file path of the running assembly, and it is what I want for "beside the program". I will switch to it and update the summary comment to match. The error logger builds its own `startuppath` the same way and needs the same switch, or log files and the database could end up in different places.

In the backup routine, the branch that handles the "\Flash Disk\Start\HardReset" location creates the archive folder and sets `BackupPath`. When that branch is not taken, nothing sets `BackupPath`, so the copy probably fails or goes nowhere useful. I will add an else branch that archives under "\CLDBArchive" in the root, with the same "SQLMobileDB" plus time-stamp naming. Because `File.Copy` does not overwrite, the time stamp still keeps archives distinct. `Directory.CreateDirectory` does nothing if the folder already exists, so I can call it directly without an existence check. A test should run a backup on a device without the flash store and confirm a time-stamped file lands in "\CLDBArchive". It should also confirm the connection opens the .sdf sitting next to the executable.